In the sticky note font picker, when the saved size is missing, or the saved font isn't in the list, changing the font, size or style can fail or store a half-empty set. Instead, such a change should save and apply nothing until both a font and a size are selected.

Each of the three handlers, comboFonts, comboFontSize and comboFontStyle SelectedIndexChanged, branches on comboFontStyle.SelectedIndex and then, as the comment says, saves all three keys and applies the font to the note. That relies on comboFonts.SelectedItem and comboFontSize.SelectedItem both being set. When no saved value matched an entry, one of them stays null. The handler then probably throws while building the font, or writes an empty value next to real ones. That breaks the rule that the stored font, size and style always form one set matching what the note shows.

I'll put the same early return in all three handlers, taken when either the font or the size selection is null. Any of the three can fire first, so one guard alone isn't enough. I won't pick a fallback font or size. Guessing would quietly overwrite what the user saved. The test covers two cases. The first clears StickiesFontSize, picks a font and checks the size is still null. The second stores an unlisted font, picks size 12 and checks the stored font is unchanged.